When the prices page is opened through the "archived" route filter, the user cannot leave the bin. Turning the bin off with its note or chip works only until the page reloads, and then the route filter switches it back on. The route should open the bin once, and the user's choice should hold after that.

Today BuildAsync checks Route.Filter == "archived" on every build and sets _bin to true each time. BuildAsync runs again on each reload, which is why the text box keeps _search.Text across rebuilds. So when the user clears _bin through the bin note or chip, the next reload turns it back on. That happens because the route stays "archived" for as long as the page lives. The comment already says that nothing here turns the bin off, but the real need is that the route forces it on only once.

I'll add a _binRouted field next to _bin and _stale. The route sets the bin only while that field is false and then marks it true. Clearing Route.Filter is not an option here: the route is probably shared and may be read elsewhere, so I keep the fix on this page. A test should open the page with the "archived" filter, check the bin is on, clear it, reload, and confirm it stays off.